The enum that chooses which tool kind an interactive CAD command starts under is called DialogFieldKind, even though it is used for CAD tools. Every StartCommand call in the command factory, the input controller's current tool, and the command registry's input kinds use it, so anyone reading or adding a command is told it concerns dialog fields. I want the type renamed so its name says it is a CAD tool kind, with every use and comment updated. Each command must keep exactly the kind it starts with today, and nothing visible to users should change.

Every interactive entry in AppCommandFactory calls context.CadCommandManager.StartCommand with a command, a DialogFieldKind and false. Most pass Text. A few pass something else: ConformityCertificationCommand and CreateCadTextCommand use Extra, ExplodeTravSideShotCommand uses Quaternary, EnlargeDwgCommand uses Range, TableTitleTechDescCommand and CreateTdTableCommand use Readonly, CreateRedParcelsCommand uses Boolean, and CreateBlockFromSelectionCommand is the only one that uses Deprecated. In CadInputController the same type is the parameter of StartCommand and SetTool, the currentTool and currentTask fields, and the CurrentTool property. The constructor sets Text without announcing, and StartZoomCommand starts under Number. CadCommandRegistry passes a value of it as the input kind for each type-set command.

So the type is really the controller's tool kind, and the name DialogFieldKind points readers to dialogs. That is the whole problem. Behaviour is fine. The cost is in understanding the code, and comments such as "Unlike most interactive entries, this one starts with DialogFieldKind.Extra" pass the wrong idea on to whoever writes the next entry.

I'll rename the type to CadToolKind and keep every member name and value. Another option is a new tool-kind enum that maps onto the old one at the controller boundary. That would leave two parallel types with the same members and a translation nobody needs. A straight rename is simpler and cannot change which kind a command gets. I'm deliberately not renaming the members, even though names like Email, Phone, Password, Quaternary and Deprecated are unclear as tool kinds. CurrentCommandName falls back to currentTool.ToString().ToUpperInvariant() when no command is active, so member names can reach the user. Renaming them would change that text, which is outside the scope here.

The rename has to reach every reference at once or the build breaks. In this file that means each StartCommand call, the CreateBlockFromSelectionCommand call in the helper at the bottom, and the comments that name the type: Extra, Quaternary, Range, Readonly, Boolean and the "only entry that starts with Deprecated" note. Outside this file it means CadInputController's fields, properties and methods, the CadCommandRegistry registrations and their summary comment, and MainWindowViewModel's StartCommand calls for DrawRiverManualCommand, SavePartialSelectionCommand and ScMultiBPolySelectionCommand. Other files probably reference it too, so I'll search for the old name.

One thing to check is whether the type name itself is persisted or looked up anywhere, for example in saved settings, resources or by reflection. If it is, those places need matching changes. I'll also make sure the comments still say what is actually passed after the edit. The point is to stop them misleading readers, and a comment that names the wrong member would defeat that.

For tests, the compiler catches most mistakes. A test should still pin down that each factory entry starts its command with the same kind as before, especially the non-Text ones. It should also confirm that a fresh CadInputController reports Text as CurrentTool, that StartZoomCommand sets Number, and that CurrentCommandName's fallback text is unchanged. That last check proves the member names, and so the user-visible output, stayed the same.